Two demod parameters in the WCDMA variable table are seeded with the wrong types. IorQBurst starts as a boolean, and ChannelAnalysisPhaseOffset starts as a double. The code that reads or writes them probably expects an int and a float. Because the stored object's type depends on the initial literal, these mismatches can surface as cast failures or inconsistent values. The problem shows up both at initial registration and when defaults are restored. The same defaults in the cdma2000 ModAcc table have the same problem. Both tables should seed these entries with the types the analysis actually uses.

The WCDMA table registers IorQBurst with false and ChannelAnalysisPhaseOffset with 0.0, and the reset routine later in the file assigns those same literals again. In C# those values box as bool and double. The table appears to keep whatever type the first value has. A consumer that unboxes with an int or float cast would throw an InvalidCastException on an untouched default. A setter that stores an int or float would leave the entry with a different runtime type before and after user input.

Neighbouring entries suggest the intended types. CodeLevelForPkCDE and CodeWordLength are plain ints. The cdma2000 table seeds activeIDPowerThresholdInDB and alpha as float literals, for example 0.0f and 0.22f. IorQBurst looks like a selector between I and Q rather than a true/false flag, so an int fits. A phase offset in this family of parameters should be float. I will probably change the literals to 0 and 0.0f. I don't plan to add conversion logic to the variable accessor, because that would hide the mismatch instead of fixing it at the source. Also, every other entry relies on the literal's type being correct.

Both places in the WCDMA file have to agree: the m_Variables.Add calls and the reset assignments. Otherwise a reset would reintroduce the old types. The cdma2000 ModAcc table has the same pair under the string keys "IorQBurst" and "channelAnalysisPhaseOffset", and it needs the same correction. I still need to check any cdma2000 reset path for those keys. I also need to check the consumers that read IorQBurst and confirm they treat 0 as the equivalent of the previous false, so default behaviour doesn't shift.

A test should build each variable table and assert that the stored value for IorQBurst is an Int32 equal to 0. It should assert that ChannelAnalysisPhaseOffset is a Single equal to 0.0f. It should then run the defaults reset and repeat the same type and value checks, so the two code paths can't drift apart again.